This constructor, like several others in the project, calls the argument-guard and image-format helpers by meaningless names (vrwg, ruxi) that nothing in the repository declares, so it does not compile. It should call readable, real helpers with the same behaviour, so the project builds and the code reads clearly.

Today the constructor guards image, formatSpec and flags through s4ut.ArgumentChecks.vrwg, which is unclear. It also takes Format from s4sy.MimeTypes.ruxi(formatSpec). Neither name is defined anywhere in the repository, so the build fails. The same vrwg calls run through the other query and connection constructors, and GridFsStorage uses ruxh for the file extension. So I am introducing small internal helper classes in the s4ut and s4sy namespaces with descriptive names, and pointing every call site at them. ArgumentChecks.NotNull throws ArgumentNullException carrying the given name. MimeTypes.GetFormatName returns the format's ToString, for example "Png".

I keep the parameter names passed to the guards as they are. Note that formatSpec is still reported as "format", so the exception's ParamName stays that string. Name and connectionString still go through ImageRecord.RequireText, so they are unaffected. A test should check that a null image, formatSpec or flags throws ArgumentNullException naming image, format or flags in turn, and that Format equals the format's name for a known ImageFormat.